The ProjectSettings handler is cluttered with redundant casts on null assignments. Examples are casting null to XmlDictionaryReader, Stream or ProjectSettingsStartedHandler, or casting null to ProjectSettings before assigning it to CurrentProjectSetting. These casts add noise, make the load, create, save and close paths harder to read, and do not match the style being adopted in other files. The goal is plain null assignments throughout, with no change in behaviour. Loading, creating, saving and closing project settings must work exactly as before, including when the started event fires.

Several places in the handler assign null through an explicit cast to the target's own type. When a project file is loaded, the reader and file locals are nulled after they are closed. When a project is created, `ev` is cleared before the first save, so no started event fires for a new project. In the save path, `xmlDictionaryWriter` is nulled once it is closed. `CloseProjectSettings` clears both `ev` and `CurrentProjectSetting`. In each case the cast target is exactly the declared type of the variable or field, so the cast gives the compiler nothing. This is purely a readability cleanup, and the same simplification is being made in other files, such as the driver dispose code and the tag wrapper's null return.

I am only touching casts on null assignments. The other casts in the save path, such as `(Stream) output`, `(XmlWriter)` and `(object)`, are casts on real values and lie outside this cleanup, so I leave them. A bare null is fine wherever the assignment target has a declared type, which every case here has. There is no overload resolution or `var` inference that could make the cast matter. The ordering stays exactly as it is: reader close, file close and dispose, the assignment of `sProjectFile`, and the check of the started handler. The comments about dropping listeners before the first save and about clearing Changed only after close remain accurate.

Behaviour does not change, so existing tests are enough. The useful checks still hold. Loading a file raises the started event. Creating a project raises none. Closing with `saveProject` set writes the file and leaves `CurrentProjectSetting` null. Closing when no project is loaded returns early after `ev` has already been cleared.